The prescription form generators only see a prescription through its viewer, and the viewer exposes only medication details. Every form also prints the prescriber's name, HPR number, specialities and role, plus the discharge date and prescription type. The generators need all of this, and they need to know whether a reimbursement code is ICD or ICPC.

Today the viewer interface stops at the medication members: amounts, ingredients, flags such as IsFreeText, PrescriptionGroup and HasSlvApplication. The generator base takes an IVibItemViewer in AddItem and writes the doctor, HPR and role areas on every new form, so it has nothing to read those from. The new viewer base class already computes them. It resolves the prescriber from the item's Prescriber id through the user repository, falling back to the printing user, and it prefers the name and HPR number from the prescription's own message. I could cast the viewer to that base class, but the existing cast to LibViewerWraper already shows how brittle casting is. I would rather declare these members on the interface so the generators depend only on the contract.

The reimbursement code-system enum goes in the same namespace so the Lib wrapper and the generator can compare against ICD. DischargeDate needs the full System.DateTime? name because I don't want to assume this file has a using for System. Every other implementer of the interface now has to supply these members. They probably all derive from the base class, but that needs a check. Tests should cover three cases. With a prescriber id, the user comes from the repository. Without one, it is the current user. When there is no doctor, the specialities come back as an empty list and the role is null.